pdf2tiff ignores a one-page range: with -frompage and -topage equal, it converts the whole document. The other conversion path ignores the page range entirely. Users who ask for a single page, or any range, should get only those pages in the TIFF.

In ConvertPdf, both branches treat `toPag <= fromPag` as "no range" and fall back to the whole document. That test exists so that the default of 0 and 0 converts every page, but it also catches the equal case, so asking for page 2 to page 2 gives all pages. The right condition is `toPag == 0 || toPag < fromPag`. This keeps "no topage" and backwards ranges as whole-document requests, and lets equal pages mean that one page. The Generator path always runs from 1 to numberOfPages. It should take the same range rule, with the last page clamped to numberOfPages. The Generator and the page loop both need the new bounds.

With a narrower range, it may happen that no page converts, so img can be null when Flush is saved. That call needs a guard. The existing check on OutputFiles.Count already handles the empty result. The test should convert a three-page PDF with -frompage=2 and -topage=2 and expect exactly two pages: the trial page plus the requested page.